Under Mono, the print-output form sometimes stays open after the report has been exported, and pressing Escape may not dismiss it. This happens when another modal form is active at the time. The form should reliably close both after output and on Escape, so the application doesn't hang on a stuck window.

Today the form closes itself in two places. One is the Escape key handler, which calls Close(). The other is the end of the load logic, which calls Close() once the report has been printed or exported to PDF at gobjCommDB.mstrCSV_Write_File_Name. Mono ignores Close() while another modal form is active, so in that case the form never goes away. For a form shown modally, setting DialogResult ends the modal loop and hides the form, and that path works under Mono. So I set DialogResult to OK after output and to Cancel on Escape. The two values also let a caller tell completion apart from cancellation, if it checks the result.

The same problem exists in mFrm集計明細's tmr終了_Tick, which needs the same fix. That form's gblnCancel should also reflect mbln中止 instead of always being false. Tests should check two things. First, the form closes after export and on Escape while it is nested under another modal. Second, the test harness treats mFrm集計明細 as a form that closes itself, not as a dialog to record.